The Show output, which describes what is on screen, leaves out two things. It does not say whether toggles are on or off, and it gives the camera's position but not its facing. Without those, a reader cannot tell which options are set or what the camera actually sees, so both should be reported.

Show currently lists every active Text with its content and every Selectable that is not interactable. It also gives the position of Camera.main, every collider tagged Player (each as a pad with its parent face, position and hidden state), and each ball's position. A Toggle is a Selectable, so a toggle only turns up when it can't be clicked, and even then its state is missing. The camera line says where the camera is but not where it points, so two views from the same spot look identical in the output.

I'll add a line per Toggle reading "on" or "off" from isOn, placed with the other UI entries. I'll fetch Camera.main.transform once and reuse it, and the camera line will print the position followed by the forward vector. Printing forward is simpler to read than Euler angles and sidesteps wrap-around. A disabled toggle will still get its own "can't be clicked" line, which is fine. A test should check that a toggle's on/off state shows up and that the camera line includes a direction.